The "Moje tekme" match list has its own download-by-Infostat-id box, which duplicates the import command in the main window. The list should only open and delete matches, so that downloading a match happens in one place and behaves the same way every time.

Right now FormMatches carries a download group made of gb_Download, lbl_DownloadId, txt_DownloadId, btn_Download and lbl_Status. The btn_Download_Click handler checks the id, calls Api with the public DownloadAction "GetMatch", parses the JSON, and deals with matches that already exist or are currently open. The main window's importMatchToolStripMenuItem_Click downloads a match too, and it reuses FormMatches.DownloadAction. So there are two download paths with separate rules. I'll remove the download UI, the handler, the Newtonsoft using and the class-summary sentence about downloading from the dialog. The action constant moves into the main window as a private const, which is the only caller left. Keeping the constant public on FormMatches just for that one reference would leave the dialog tied to a feature it no longer has.

The test FormMatches_Download_ShowsTheErrorAndAddsNothing clicks btn_Download and reads lbl_Status, and neither control will exist, so the test goes. The summary comment above it talks about a missing host, and it should probably go as well so it doesn't end up sitting over the Infostat test. Coverage for the error path of the menu import probably still needs a look. The other FormMatches tests for open, delete and listing should stay untouched.